After a configuration is cloned, the upconverter frequency offset mode interactive attribute can fall out of step with its interactive attribute configuration. The clone ends up holding two separate copies of the attribute. Any edit or availability change made through the configuration should show up in the attribute the view uses, and the reverse should hold too. Otherwise the cloned UI and state drift apart.

In the copy constructor, I first duplicate _upconverterFrequencyOffsetModeInteractiveAttributeConfiguration from the clone. Then I separately call DuplicateEnum on the clone's _upconverterFrequencyOffsetModeInteractiveAttribute. In the source object, that field is probably the same instance as the configuration's PrimaryAttribute. The two independent duplications break that link, so in the copy the field and the configuration's primary attribute are different objects. Changes to one are not seen through the other. The fix is to duplicate only the configuration and then assign the field from its PrimaryAttribute, cast to IEnumAttribute<FrequencyOffsetMode>. The alternative, duplicating the attribute first and building a configuration around it, would mean reworking how configurations duplicate, so reusing the configuration's own attribute is simpler. The same split exists for _loOutEnabledAttribute in IndependentLOConfiguration and gets the same treatment. Other fields with this pattern may be worth a look.

The cast assumes PrimaryAttribute really is an enum attribute of that type. If it is not, the cast throws at clone time, which I would rather have than silent divergence. A test should clone the configuration and assert that the new field is reference-equal to the duplicated configuration's PrimaryAttribute and distinct from the original's.